When BiPRO data is filled in for a child outside the tax and Riester analyses, any partner assignment other than "Kunde" is cleared. Assignments to the customer's partner or other persons should be kept, because users lose valid child-to-partner links today.

In FuelleBipro the assignment key `zuordnung` goes to `BT_KundePartnerInfo.Create` with only the two analysis flags. The current comment says the key is parsed without the person. So outside the tax and Riester analyses only "Kunde" can resolve. Every other key yields null, and the child's assignment is then cleared. The cause is that `Create` has no person to resolve the key against.

The customer is already at hand as `kunde`. I'll pass it to `Create` as `kunde as BT_Person`, presumably through an overload that matches the key against that person's list; that overload still needs a check. The `as` cast means a `kunde` that isn't a `BT_Person` gives null. I need to confirm that `Create` then behaves as it does today. Keys that are still unknown should still yield null and clear the assignment, so the comment must be updated. A test should show that a partner key survives outside the tax and Riester analyses, that an unknown key still clears, and that "Kunde" still resolves.